The row slider gets stuck or out of sync when leaving slider edit mode. Switching to icon style never runs the setup meant for a newly shown slider. Closing edit mode skips the slider-close handling. The summary-style path leaves edit mode flagged as on. Returning from editing should reset the slider cleanly.

In the IconStyle case the code sets _sliderValue.item.isActive to true and then immediately tests !_sliderValue.item.isActive. That test can never be true, so the branch that checks _baseItem.isMapStyle and prepares a freshly shown slider is dead. I need to capture whether the item was active before forcing it on, and branch on that prior state. Then the setup runs only on a real inactive-to-active transition, not on every refresh.

Two other paths also leave state behind. When the item is in SummaryStyle and goes back to the main layer, _editMode is never cleared, so a later toggle probably thinks editing is still on. I reset _editMode to false there. In the _editMode branch that switches back to IconStyle, I call _onCloseSliderMode() before changing eVisualStyle and calling update_presentation(). That way the close logic runs before the presentation rebuilds. I still need to check that _onCloseSliderMode doesn't itself touch eVisualStyle or recurse into update_presentation. A test should confirm three things: the first switch to IconStyle runs the setup branch once, a repeated refresh does not rerun it, and _editMode is false after the summary-style exit.